Many form and frontier source files across the SGE solution carry long lists of using directives for namespaces they no longer reference, such as caches, grids, databases and other modules' business layers. This clutter makes the real dependencies of each file hard to see, slows reviews, and ties files to assemblies they do not need. The wanted outcome is for each file to import only the namespaces it actually uses, with behaviour unchanged.

This file opens with a block of using directives wrapped in a region. Alongside the Brabevex client namespaces it really relies on (Component, Atomics, Compounds, Forms, Context, Data, Presentation, Collections), it also imports Cache, Misc, Nodes, Grid, Database, Tecnology.Entities and Tecnology.Lex, several PelsaZa.SGE.OfficeManager namespaces, and Siderurgia's Negocio, Controle, Widget and NegocioCl. As far as I can tell, nothing in this file resolves a type through those imports. They are probably leftovers from earlier code or from copying templates between forms. The same pattern shows up in the other frontier files, so I'm doing the cleanup as one sweep and not file by file.

I'm removing directives only, and I'm keeping every namespace that still supplies a type here, including System.Windows.Forms, Siderurgia.Fronteira and ControleCl. One risk is that a name stops resolving, because an extension method or a type was reaching the file through a directive I removed. A clean build of the project catches that case, so the real check is that everything compiles with no new errors. The form's runtime behaviour should stay exactly the same.